The gacha spin test only checks that exactly one column gets paid and that only its pet levels up. It never checks that the paid column is the one the spin actually stopped on. A spin could show one pet and pay another, and the test would still pass. It should catch that mismatch.

Right now ASpinPaysExactlyTheSelectedColumn opens a wooden box, clicks GachaSpin and waits a flat 5 seconds. Then it asserts that a single column is rewarded and that the pet levels match. Despite its name, nothing links the rewarded column to the selection the player saw. I want to watch the spin instead of jumping past it. I'll keep the game handle, then step in 0.02-second waits, at most 600 frames, until Rewarded() is non-empty. Before each step I record the column that has isSelected set.

Inside the loop I use Assert.Single on the selected column. That also pins down that exactly one column is ever highlighted during the spin. After the loop I check that the rewarded column is the same object as the last selected one. The frame cap keeps a spin that never pays from hanging the test, and the Single on Rewarded() still fails clearly in that case. The pet-level assertions stay as they are.